In CoolDown mode, and likewise in the count-limited mode, the Filter decorator treats a child that returns Running as finished. The cool-down or count then starts while the child is still running, so the child does not get to run again on the next tick. The filter should let a running child finish first and only then apply the cool-down or count.

Right now both the count branch and the cool-down branch only pass a result straight through when the policy does not count it. That means SuccessOnly with a non-Success result, or FailureOnly with a non-Failure result. Under any other policy a Running result falls through to the code that increments executedCount or starts the cool-down timer. The next tick then sees the filter as used up or cooling down and does not re-enter the child, even though the child never completed. The simplest fix is to treat Running like an uncounted result in both checks and return it right away. That way only terminal statuses are counted or start the timer.

I'm putting the check inside the existing condition rather than reworking the policy enum, so the SuccessOnly and FailureOnly behaviour stays as it is. A test should run the filter in CoolDown mode with a child that returns Running on its first tick and Success on its second. It should check that the filter returns Running, then Success, and that the child executes twice.